The battle formula code in the plugin namespace is cluttered with throwaway local variables. Values get declared, set to zero, reassigned straight away and then returned, which makes the crit damage, MP reward and hit/miss calculations harder to read and review than they need to be. I want these methods simplified so that each one plainly states what it computes. Every result must stay exactly the same, including rounding and the crit-multiplier floor, because these numbers drive combat balance and any drift would show up directly in gameplay.

Several formula methods follow the same pattern. They declare a local such as `retu` or `attackerHitRate`, give it a placeholder value or a single expression, and then return it. In `GetCriticalDamage`, `retu` starts at 0, and `DefenseStrikeDamageReduceRate` exists only to be subtracted once. The MP reward methods build `retu` as 80 plus `MPExtra`, 40 plus `rate`, or 300 plus `KillRewardMP`, and return it on the next line. The hit-rate code declares `attackerHitRate` as 0 and then overwrites it with `attacker.mMirrorProp.HitRate`. None of these locals carries meaning, so I can fold each one into its declaration or its return statement.

The main constraint is keeping the arithmetic identical. In `GetCriticalDamage` I keep the order as it is. The attacker's `CricalStrikeDamageRate` plus `CricalStrikeDamageAddRate`, minus the hitter's `CricalStrikeDamageReduceRate`, is divided by 10000 as a float. The multiplier is then floored at 1, and the result is `(int)(damage * critrate)`. That cast happens once, at the same point as before. For the hitter MP formula, the `rate` computation stays as it is and only the addition of 40 moves into the return. The normal-attack damage in the other formula file gets the same treatment: the 0.75 multiplier and the truncating cast stay together in one returned expression.

`IsMissDebuff` needs care. Its `retu` is declared false and nothing between that declaration and the final `return retu` assigns it. Removing the local would not compile if anything did assign it, so every path that reaches the end returns false today. Returning the literal `false` keeps that behaviour exactly. Whether that fall-through result is what the design intends is a separate question that still needs a look. This cleanup does not touch it. I also leave the `openLv` lines alone, where the variable is set to 0 and then immediately reassigned from `GetSkillOpenLv`. They sit inside logic I am not reshaping here.

I considered broader changes, such as extracting shared helpers for the MP rewards or renaming the misspelled `Crical` properties. Both would reach into other files and widen the review. Inlining keeps the change local, mechanical, and easy to verify by reading. I also keep the explanatory comments next to the expressions they describe.

Tests should pin the worked examples already given in the comments. A rate of 15000 + 2000 - 3000 gives 1.4x damage. A net rate below 10000 must still give at least the original damage. The flat attack MP is 80 plus `MPExtra` when the unit is flagged to earn MP. A hitter with MaxHP 10000 taking 900 damage gets 80 MP. Kill MP is 300 plus `KillRewardMP` when `IsLaunchSkillAwardMP` is set. A normal attack with 200 physical damage deals 150.